The view models mix two attribute styles for generated reactive properties: `[ReactiveProperty]` on some, `[Reactive]` on others. The sequence step properties of the crystal structure view should use the same source-generator attribute convention as the rest of the view models, so there is one consistent way to declare them.

`SequenceStepText` and `SequenceStepTexts` are partial properties with private setters, and each carries `[ReactiveProperty]`. Elsewhere the view models are moving to `[Reactive]` applied to partial properties. The stage view model's private fields now use `[Reactive]` too, and the phase view model's auto-properties become partial, so the generator is probably the ReactiveUI source generator, which accepts `[Reactive]` on both partial properties and fields. The only thing I change here is the attribute name. The partial declarations, the nullable types and the private setters stay as they are, so the generated notifying code and the way `CreateFrames` sets these values should not change.

I still need to check that the right attribute namespace is imported in this file and that nothing else in it still uses `[ReactiveProperty]`. A useful test is that setting the step text raises a property-changed notification for `SequenceStepText`, just as it did before.